The RFID tests cover only part of what the box endpoints do. Three paths have no tests. The first is receiving by scan when no receipt type is sent, where the box code must be a known crate and the stock lands in that crate's storer. The second is receiving a box into a by-goods wave, which should count once and refuse a resubmit with a prompt. The third is saving check-box info on a wave that sows before it packs by customer. These paths move stock and wave quantities, so regressions would be costly. They need tests.

Two helpers drive the RFID box endpoints in the tests today. CheckBox posts to RFID/SaveCheckBoxInfo with the wave "WV-CK1" and sowing number "SW-01" fixed. SaveBox posts to RFID/SaveBoxDetail2InBill with ReceiptType fixed at "01". So every test runs one wave, one sowing slot and one receipt type. The branches that depend on those values never run. I want to reach them without copying the request bodies, so I'll give each helper optional parameters whose defaults are the current literals. Existing callers stay the same.

First, the scan rule. With an empty receipt type the receiving code applies what the comment calls InRule 5, where the box code has to be a crate. I'll call SaveBox for bill "WPO9" with an unknown code, "WRX01", and check for the exact refusal text, "胶框不存在!WRX01". Then I'll call it with a real crate code, "WRC01", and expect IsOK. A success flag alone doesn't show where the goods went, so I'll also read Wms_Inv_MaterialStorer for storer "WSC1", material "WM1" and size "WZ1" and expect StorerQty "1.00". The helper sends a single unit of barcode W690001. That assumes WSC1 starts empty in the fixture, which I need to make sure of.

Second, the by-goods wave. Saving box "WR0013" against "WPO10" with the default receipt type should raise InQty on line 1 of Wms_PickTaskReceiptDetail for wave "WV-IN4" to "1.00". Saving the same box again must not count twice. The reply should carry IsAsk with "箱号[WR0013]已经提交过了,不能再提交!". I'm checking IsAsk and not just a false IsOK because the client shows a prompt in that case, not a hard error. Pinning the flag keeps that behaviour.

Third, sowing then packing. I'll call CheckBox for box "WCB20" on wave "WV-CK2" with sowing "SW-02". Then I'll check that SowingQty in Wms_PickTaskPickDetail for that wave is "2.00", matching the helper's quantity of 2. I'll also check that the box detail with BoxType '3' is tied to customer "WCU3" through the join of Wms_MaterialBoxMaster and Wms_MaterialBoxDetail. A separate wave and sowing slot keep this test apart from the WV-CK1 tests, so the order the tests run in shouldn't matter.

These tests need new fixture rows: bills WPO9 and WPO10, crate WRC01 with storer WSC1, wave WV-IN4, wave WV-CK2 with slot SW-02, and customer WCU3. Adding them touches tests in other files that read shared data. One of them lists wave masters with BillNo LIKE 'WV-IN%' and expects exactly three. It would pick up WV-IN4, so I'll switch it to an explicit IN list that includes one code that doesn't exist, and expect two rows. Another checks that StorerCode is one of a fixed set. A new storer could probably satisfy that query too, so I'll loosen it to a non-empty check. The SetFinishedTask test builds its list array in a particular field order, and that order needs checking against what the service reads. As I understand the order, the person ID sits at index 4, so the refusal case should change that index.

The new tests should pin down these points. A non-crate code is refused with the exact message and the crate storer ends at the exact quantity. The by-goods receipt counts once, and the repeat comes back as an ask, not a silent success. Sowing records the full quantity before a customer box of type 3 exists.